The minutia extraction code in the Fingerprint namespace is harder to read than it needs to be. It fully qualifies types that could be referenced by simple name, adds casts on constants and variables that already have the right type, and uses a throwaway local just to call Execute. I want this cleaned up so the code is easier to follow and matches the tidier style used elsewhere in the project. The extracted minutiae must not change.

Today the extraction builds a distance image by constructing a fully qualified BioLab.ImageProcessing.Topology.DistanceTransform, keeping it in a local, and then calling Execute. It passes (byte)255 as the foreground. It calls System.Diagnostics.Debug.Assert in full, builds each Minutia with an explicit (byte)0 quality, and casts pStart to int both in p.MoveTo and in the neighbour comparison in the ridge-following loop. None of this changes what the code does; it is just noise. The other files in this cleanup follow the same pattern: they fold the algorithm into a single expression with Execute, drop (byte)255, and replace namespace-qualified names with a using.

My plan is to write the distance transform as one expression with plain type names and let integer constants convert implicitly to byte. I will also drop the int casts on pStart. Before I do, I need to check a few things. pStart has to already be an int, or those casts are doing real work. A using for BioLab.ImageProcessing.Topology and one for System.Diagnostics have to be in scope. DistanceTransform must not have a constructor overload taking an int foreground, because removing the byte cast would then quietly pick a different overload. Minutia's constructor needs the same check for its quality argument. A good test is to run extraction on a few sample fingerprints before and after, and confirm the minutia list is identical: positions, directions, types and quality 0.